The UI text component used across our buttons, dialogs, title bars and popups is still known by the opaque name TDF. Anyone reading or extending this code cannot tell from the type that it is our text label. Every place that declares, serializes or looks up that component should refer to it by its readable name MyText, with no change in behaviour.

In this file the button class keeps its indicator label as a TDF field and fetches it from "Indicator/IndicatorLabel" with GetComponent<TDF>(). The later class does the same for its text field, then reads the Outline on that object and calls VF(KA) on it. The type is now called MyText, so each field declaration and each GetComponent type argument here has to move to the new name. Nothing else in the file changes: the Find paths, the Outline lookup and the VF call stay exactly as they are. A local alias or a thin subclass would keep TDF alive and defeat the rename, so I replace the name outright.

The same edit has to reach every other user of the type: the window frame, the generic button, BoostDialogPopup, and the serialized fields in several components. Those files also pick up the other renames, such as DynamicFont and ChameleonUtil. Serialized fields keep their names, so scene and prefab references should probably still bind to the component. I still need to confirm that the component's script identity is unchanged. A good check is that the project compiles with no TDF references left, and that the indicator label and the button text still resolve at runtime.